Date conversion is implemented several times in the loans code, and each copy accepts a different set of input formats. The same screen date can therefore be read in one place and rejected, or stored differently, in another. Every screen date should be read and written by one shared set of rules, including the date passed when an interest rate is rephased.

`FnGetROI_Rephase` converts its incoming `strDate` to yyyy-MM-dd through `DAL_AcctSchDetl.FnIsoDate`, then passes it to `FnGetROI`. That helper is one of several date functions being removed, along with `FnDate` and `FnScrDt` in the same class, `FnIsoDate` in ClaimCommon and `FnDateIso` in AcctRows. Their format lists disagree:
- ClaimCommon accepts only dd/MM/yyyy and ISO.
- The account-schedule `FnDate` also accepts dd-MM-yyyy and single-digit days and months.
- AcctRows additionally accepts time stamps and dd-MMM-yyyy.

The removed ISO helper in `DAL_AcctSchDetl` is probably built on that class's `FnDate`. Once it is gone, this call no longer compiles.

I'll point the call at the shared `FnDateIso` that the other callers now use, rather than keeping a local copy here. A local copy is exactly the drift being fixed. I still need to check that the shared function is reachable from `clsintparam` through its imports or namespace, since this is a public class outside the module. An unparseable date still becomes "" before it reaches `FnGetROI`, so nothing changes there.

A test should call the rephase with the same day written as dd-MM-yyyy, dd/MM/yyyy and yyyy-MM-dd. It should confirm that `FnGetROI` receives one identical ISO date in all three cases.